The step-description helper in `AnalysisViewModel` is hard to read. Its parameter is called `df`, and the container holding the localized text keys has the unclear name `e__Sd`. Anyone maintaining the H2 analysis flow has to guess what these mean. This belongs to a wider cleanup of cryptic identifiers across the view models and services. The wanted outcome is descriptive names for the parameter and the text-key container. The on-screen text for every H2 step must stay exactly as it is today.

`GetStepDescription` maps each `K2LibSessionManager.H2Steps` value to a localized string. It calls `LanguageManager.Instance[key, false]` with keys such as `ANA_EXIT_FLOW_ADJUST`, `ANA_READY`, `ANA_FLOWING`, `ANA_VENT` and `ANA_SAMPLE_PREP`. The three autozero steps share the exit-flow-adjust text. `autozero1` appends " - autozero" and `autozero2` appends " - forced autozero". `Datalogger` and `Done` share the ready text, and `Pause` and `L2` share the flowing text. Any other step returns an empty string. The logic is fine, but the names say nothing about their purpose. `df` is the step being described, and `e__Sd` is the holder of the step-related text keys, so I name them after what they are.

I could leave the type alone and alias it with a using directive in this file. That would keep the unclear name everywhere else and split the codebase between two names, so renaming the container itself is cleaner. The cost is that its declaration and every other reference to `e__Sd` must be updated in the same pass. I still need to search the project for those usages, because a missed one will break the build. The member names and their values must not change. Only then does each lookup resolve to the same localized entry as before.

This is a pure rename with no change in behaviour. A test should call the method for every `H2Steps` value and check that it returns the same strings as before. That includes both suffixes, the shared cases, and the empty string for the default case.